The test reset nulls out every singleton between tests. The dropped instances can later be finalized on the GC thread, where a finalizer such as AdsManager's tears down ads during an unrelated test. The reset should fully retire old singletons so nothing from a previous test runs later.

The reset in TestGame walks every concrete, non-generic class that has a parameterless constructor. For each one it builds SingletonData<T> and sets its private static _instance to null. That orphans the instance. In the real game a singleton is never dropped, so finalizers like AdsManager's only ever run at shutdown. In tests, though, the GC finalizes these orphans at arbitrary points on its own thread, and their teardown side effects land in whatever test happens to be running. That makes failures flaky and hard to attribute.

I will read the field value before clearing it. If it is non-null, I call GC.SuppressFinalize on it, then set the field to null as before. I prefer this over changing individual finalizers or forcing a GC plus WaitForPendingFinalizers. That approach would still run the teardown logic, only earlier, and the game never expects it to run mid-session. A null instance is skipped. A test should confirm that a singleton whose type has a finalizer does not have it run after the reset.